The IxleLixService SOAP proxy is split across several partial files. Each fragment keeps its own set of cached per-operation completion callback fields, and some also repeat the class-level attributes. The class is cluttered and harder to maintain. The proxy should read as one coherent class, with these declarations no longer scattered across fragments, while every service call works as before.

In this fragment, the top of IxleLixService declares one SendOrPostCallback field for each of nine operations, such as ValidarCorreoClienteRepetidoOperationCompleted and InsertarIntercambiosOperationCompleted. A summary says each field is filled on the first async call and reused after that. The sibling fragments follow the same pattern for their own operations. Two of them also repeat GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding on their partial declaration. C# rejects a non-multiple attribute that appears on more than one part of a partial class, so those repeats have to go wherever the attributes already exist on another part.

I am dropping these fields and their summary from every fragment rather than moving each block into a shared file, because scattered per-fragment state is what makes the class hard to follow. The risk is any XxxAsync method that still reads or assigns one of these fields. Before I finish I need to check that each such caller is either gone or now finds the field in one place. Otherwise the build breaks. The SOAP action and namespace comments and the attributes on the methods stay as they are, so the wire contract does not change. The test is that the project builds and that a synchronous call, for example ValidarCorreoClienteRepetido, still sends the same action and namespaces.